Every test run leaves "game-tests-…" save folders behind in the temp directory. Play.Start makes one for each in-process run, and several tests build their own save path for player runs or board files. None of these folders is ever deleted, so they pile up across runs. Each test should clean up the save folders it creates when it finishes.

Right now Play.Start builds a new save path with Path.GetTempPath plus "game-tests-" and a Guid, then points PERSISTENT_DATA_PATH at it. StartTests, GameTests and SignInTests repeat the same expression for runs of the player process or for board files. Nothing ever removes these folders. A single deletion after Start would miss the folders those tests make themselves, so I want one place that hands out save paths and records every one. Play.NewSave does this, and Play.Clean deletes each recorded folder that exists. Clean has to use Directory.Exists because some paths are never created, for example when a test fails early or never writes a file.

To tie the cleanup to the end of each test, I can rely on xunit calling Dispose on an IDisposable test class after every test. A small abstract base class, PlayTest, calls Play.Clean from Dispose, and each test class derives from it. The shared static list is fine here because the assembly already disables test parallelization. The tests that hand-build paths need to switch to Play.NewSave so their folders are tracked too. After that, a run should leave no game-tests folders behind.